ToolboxHardware no longer compiles against the current device code. The event types it publishes are now probably members of a `ToolControlDevice.Events` type rather than a namespace. The login-scan route request it sends on operating-mode changes also now takes one more argument. The file also carries stale imports. It should build again, and blocking or unblocking the login scan route on mode changes must keep working as before.

When the operating mode changes, ToolboxHardware publishes a `LogInScanRouteRequestEvent`. If the current mode is `Normal`, it publishes a request with `true` and "special mode block". If instead the new mode is `Normal`, it publishes the same request with `false`. It gets those event types through `using ToolControlDevice.Events`. One other file now writes `ToolControlDevice.Events.DrawerTrainingSignaturesUpdatedEvent`, and two others switch to a static import. That suggests `Events` is now a class holding nested event types, so the plain namespace import no longer resolves. I could fully qualify each event reference, as one of the other files does. A static import keeps the call sites short and matches the sibling files, so I'll use that.

`LogInScanRouteRequest` now wants a fourth argument. This is a mode-driven block with no extra context to give, so I pass `null` in both branches. I still need to check what that parameter means and whether its consumers handle null. The `ToolControlDevice.Services` and `ToolControlGUI.Resources` imports look unused, and I'll drop them once the build confirms nothing here needs them. A test should pin down that entering a special mode from `Normal` publishes a blocking request and returning to `Normal` publishes an unblocking one. A move between two non-Normal modes should publish nothing.